Several menu items in the main window do nothing when clicked: the Arabic entries for clearing the financial accounting data and clearing the stock, the item toolStripMenuItem78, and the entry for group printing of attachments. Users expect each to open its screen like the other menu items do.

In the constructor of the ALTENIX.PL main form, each menu item is wired with a Click delegate that calls open() with a new form instance. For example, موادالكوبوناتToolStripMenuItem opens frmPrdCopon and عرضجميعالمرفقاتToolStripMenuItem opens frmGetAttach. The items for clearing accounting data, clearing stock, toolStripMenuItem78, and group attachment printing probably exist in the designer but never get a handler, so clicking them does nothing. The fix is to wire them the same way, to frmDeleteAcc, frmDeleteStock, frmDeleteCont and frmPrintAttachGroup. Those forms need a look to confirm they exist and have parameterless constructors.

I keep to the existing open(new ...) pattern and don't add designer-level handlers. That way every screen goes through the same helper and gets the same MDI and permission handling. toolStripMenuItem78 has an unclear name. Judging by frmDeleteCont it is probably a "clear contacts" entry, and I should check its text. A test should confirm that each item opens the right form once per click.